The recipe model's methods (Inject, SimpleCanCreate, CanCreate) are hard to read because their local variables have meaningless one-letter or cryptic names like "v", "f" and "it". Anyone reviewing crafting logic has to keep re-deriving what each variable holds. I'd like these locals renamed to say what they actually are (ingredients, cells, per-item quantity totals) so the crafting checks read clearly. Behaviour must not change in any way: same lookups, same comparisons, same results.

Right now Inject loops over Consume and Result with a variable called "v" and fills each entry's Item from db.Get on its Thing. SimpleCanCreate passes a lambda with parameter "f" to cells.Any, skips null cells and cells with a null Thing, and compares Thing.Uid.Uid against the ingredient's Thing.Uid. CanCreate builds a Dictionary<string, int> named "it" that sums cell.Quantity per thing id, then walks Consume with "v" and returns false when the stored total is below v.Amount. The logic is fine. The problem is only naming: "it" says nothing about holding summed quantities, and "v" hides that each element is an Ingredient.

I'll rename the loop variables over Consume and Result to "ingredient", the lambda parameter to "cell", and the dictionary to "quantities". This is a local rename only, with no signature changes, so no other file needs to change. I considered pulling the dictionary-building into a helper or swapping ContainsKey plus indexer for TryGetValue. Both would change structure, and the goal here is readability with zero behavioural risk, so I'll leave them alone. One thing to watch: the SimpleCanCreate loop variable is already called "item", so "item" can't be reused as the lambda parameter. Naming the lambda parameter "cell" avoids that clash.

Because nothing semantic changes, existing tests should pass unchanged. If coverage is thin, a test worth having would check CanCreate: it should fail when the summed quantity across several cells is less than Amount, and pass when it is equal. A second test would confirm that SimpleCanCreate ignores null cells and cells with a null Thing.